In FormEContPagoM4, the button that should unmark all treasuries (BorrarSeleTesorVI) does not touch the treasury grid. It clears the selection and colouring of the DTE document grid instead. The user's treasury selections stay marked, and DTE selections are lost without warning. The button should unmark only the treasuries.

The handler ButtomInsertarSelVI_Click handles BorrarSeleTesorVI.Click. The comment above it says it unmarks all treasuries. It actually loops over DGVDTE, sets its "Sel" column to False, and paints each of those rows white. It is probably a copy of a DTE "clear selection" handler where the grid and column names were never switched over. The fix is to loop over DGVTesoVI instead, clear its "SelT" checkbox column, and reset that grid's row back colour to white. That keeps the convention from the nearby comment that white means unmarked. I'm keeping the handler name as it is, even though it looks misleading, because the Handles clause binds the event, not the name. I still need to confirm that "SelT" is the checkbox column on DGVTesoVI.

To test it: mark several treasury rows and a few DTE rows, then click the button. Every DGVTesoVI row should be unchecked and white, and the DTE rows should keep both their checks and their colours.